On the KEO card's report window, the refresh button does nothing, so the list stays empty. It should show the equipment from the KPO lines that belong to this card, with one row per group and kind and the masses summed. It should show what was received and what was issued, so the card's evidence can be checked against the KPO documents.

Right now PrzyciskOdswiez_ItemClick has an empty body, so Lista is never given any data. I'll rebuild Raport from scratch on each click. I'll walk the xKPO_Sprzet lines in the KEO's session and keep a line only if it has a Dokument and belongs to this card. A line belongs here through its own KEO if set, otherwise through its document's KEO, and I compare by Id. Rows are grouped by NumerGrupy and NumerRodzaju through Znajdz, and a row is created when none exists yet. Its group and kind names are copied from the line.

To split received from issued I follow the document's Rodzaj. Transfer cards (RodzajDokumnetu_0_Przetworzone) count into WydanoKPO, and every other kind counts into Przyjeto, which matches how the per-branch KPO report reads them. Nothing creates WKPO cards, so WydanoWKPO stays zero. Loading the whole collection and filtering in memory is simple, but it probably should be looked at if the table grows. A test should pin down three things: a line whose own KEO overrides its document's KEO, lines with no document being skipped, and the received/issued split by Rodzaj.